On the printer maintenance screen, the next and previous record buttons never move to another printer. They stay on the current record, so users cannot page through the printers they have set up. Browsing should step through the printers of the company and branch the screen was opened with, and stop at the first and last printer of that branch.

The two navigation reads, cursors 7 and 8, call readNext until a candidate turns up. They then accept it only if T004B9/T004B10 company, branch and printer code all equal A25CMEmpCod, A26CMFilCod and A2340CMIFiCod. The printer code being compared is the current record's own key. So a neighbouring printer is always rejected, RcdFound136 stays unset, and the screen treats the move as "no record". The comparison on A2340CMIFiCod is the bug. Where the record is found, A2340CMIFiCod also has to take the printer code from the fetched row, or the rest of the load would keep the old key. I still need to check that the code after this block reloads the record from A2340CMIFiCod.

I considered also dropping the company and branch checks so navigation would be global. I won't: uwcm00a and wcm08m open this screen on their own company and branch and read those values back, so browsing must stay inside that pair. At either end of a branch, status 101 or a different company or branch leaves RcdFound136 unset, so the screen stays put, as it should. A test should set up several printers in one branch and at least one in a neighbouring branch. It should then check that next and previous visit each branch printer in order, show its printer code, and never cross into the other branch.